The background operations that this dialog queues (loading, saving and deleting connection settings, and loading the endpoint) all share a base type named `TransferTask`, with a completion delegate named `FinishedHandler`. Most of these operations transfer nothing, so the names mislead anyone reading the callbacks. The shared base type and its completion callback need a general name, used consistently wherever operations are queued and handled. The premium check on copying the endpoint address must also move to the licence type that replaces `LicenseChecker`. Users should see the same dialog behaviour as before.

Today each of the four operations in this dialog follows the same pattern. `LoadSettings` builds a `ValueCodes`, `LoadEndpoint` an `AclRequest`, `DeleteSettings` a `SaveOperation` and `SaveSettings` an `OffsetCodes`. Each attaches a `TransferTask.FinishedHandler` to the event `a` and hands the object to `DownloadQueue.h`. Each `On...` callback takes a `TransferTask`. If `InvokeRequired` is true, the callback wraps itself in a new `FinishedHandler` and re-posts through `BeginInvoke` before touching any control. Separately, the endpoint copy action checks `LicenseChecker.IsPremium` before calling `ClipboardHelper.CopyToClipboard`.

The problem is only the naming. The base type covers reads, writes and deletes of settings, not just transfers. So I am renaming the type to `AsyncOperation` and the delegate to `AsyncOperation.OperationHandler`. The licence gate moves to `LicenseActivator.IsLicensed`, which is what the rest of the codebase is switching to.

I could leave `TransferTask` in place as a thin subclass or alias and change references over time. I don't want two names for one concept, though, because the casts and delegate types would end up mixed across forms. A full rename across every caller is cleaner.

I am keeping the explicit casts, such as `((AsyncOperation)task).a`, and only changing their target. They are probably there because the derived types expose another member named `a` that would otherwise be picked. `DeleteSettings` subscribes on `SaveOperation` without a cast, so I am leaving that call as it is and only changing the delegate type.

The main edge case is the thread re-post. `BeginInvoke` calls the delegate with the argument array, so the delegate type built inside each callback must match that callback's parameter type. If I change the parameter but miss the delegate, or the other way round, the re-post breaks. Each callback therefore needs both changes together. The marshalling logic itself does not change: the `InvokeRequired` check, the `args` array and the early `return` all stay as they are.

For the copy action, the gate must keep its meaning. A licensed user copies the endpoint text straight away, and anyone else still gets the upgrade offer. I am changing only the property the check reads, not the branch structure around it.

The rename reaches well beyond this dialog:
- `AccountDialog2` needs the same delegate and parameter changes on its create, fetch and update callbacks, and its licence checks move to `LicenseActivator`.
- `SettingsDialog` subscribes with method-group syntax, so its casts and parameter types change.
- `MainForm2` changes `RefreshBrowser` and `HandleCloudFrontStatus`.
- `DownloadListItem` changes its `Info` property, its constructor parameter and the comment on the `Tag` slot layout.
- `InfoBanner` needs its premium check switched.

Any other file that names `TransferTask` or `LicenseChecker` also needs a look, since the build will fail wherever the old names remain.

A build is the first check. Beyond that, a test should confirm that each operation's callback still runs once on completion and, when raised from a worker thread, reaches the UI thread through `BeginInvoke` rather than touching controls directly. A second test should cover the copy action for both a licensed and an unlicensed state: text reaches the clipboard in the first case, and the upgrade prompt appears in the second.